In GameGUI, AddCashFeedback names the instantiated floating "+amount" label `obj`. That name says nothing about what the object is and makes the method harder to read. Give the local a descriptive name so its purpose is clear, with behaviour left exactly as it is.

AddCashFeedback instantiates cashAddedPrefab and casts the result to Transform. It parents the object under cashAddedContainer, resets its local position and rotation, and sets its local scale to Vector3.one * 50. It then writes "+" plus the amount formatted with "N0" into the UILabel on it. The only problem is the local name `obj`, which is generic and hides that this is the cash-added feedback label. I'll rename it to `cashAdded` to match the prefab and container fields it works with.

This is a pure rename inside one method, so nothing outside it has to change, and every use of the variable must be updated together. I'm leaving the redundant `.transform` access on what is already a Transform alone, so the change stays a rename only. No new test is needed. Any existing check would still see a child under cashAddedContainer with scale 50 and label text like "+1,000".